The fullscreen image aligner misplaces its widget when its object is disabled and then enabled again. The first enable sizes and positions the image correctly. Every later enable then works from the already-adjusted height, width and position, so the image drifts further left and its size compounds. Re-enabling should give the same layout as the first enable.

Today OnEnable (also exposed through the "Update position" context menu) reads the widget's current height, width and transform position. It scales them by the screen aspect ratio against the 0.75 and 0.5625 references. It then subtracts a left shift of num4 × 54, clamped at zero. Because it reads state that an earlier run already changed, any second run stacks on top of the first. I want every run to start from the size and position the widget had as laid out. I will record the height, width and localPosition once, on the first run, behind a flag. At the start of each later run I restore those values and then apply the same math as now. Moving the capture into Awake, as MeshScroller now does, would also work. Keeping it in OnEnable with a guard is probably safer, because the context-menu entry calls this method directly.

A known weak point is that a layout edit made after the first run would be overwritten by the stored values. I accept that here. The test should disable and re-enable the widget and assert that height 748, width 374 and position (69, 10, 1) stay the same. The MeshScroller test should do the same for its base position.